The CRM call-in form in QUADEDOR.CRM01 still depends on the old QUADEDOR UI framework types: the tool-strip button enum, the common control interface, the combo box control, and the docking and user-select namespaces. The rest of the CRM01 module, including the form's designer file, now uses the SOLRIFEN.UI controls and template forms. This form's code-behind therefore no longer lines up with its designer and will not build against the shared UI library. It needs to use the same UI framework as the rest of the module, with the toolbar behaving as before: add, close, save, cancel and preview.

The code-behind's toolbar handler switches on the integer tool index against QUADEDOR.Common.ToolButton members: New, Close, Save, Cancel and Preview. The city and county synchronisation handlers read controls from the panel as Interfaces.ICommonControl and test them against ComboBoxControl. Those short names resolve against the old QUADEDOR namespaces, with Interfaces.ICommonControl resolving through the enclosing QUADEDOR namespace rather than through a using. The designer half now declares its combo boxes, grids and workflow bar as SOLRIFEN.UI types. So the `is ComboBoxControl` checks and the casts of sender would be testing against the wrong type.

I'll point this file at SOLRIFEN.UI. I drop the obsolete usings and add SOLRIFEN.UI.TemplateForms. I also add an alias that binds ComboBoxControl to SOLRIFEN.UI.UserControls.ComboBoxControl. An alias works better than a plain namespace using here: another namespace in scope, probably QUADEDOR.UserControls, may still expose a type with that name, and the designer file resolves the same clash the same way. I fully qualify ToolButton and ICommonControl with SOLRIFEN.UI rather than adding more usings. That keeps the short names from becoming ambiguous.

One detail needs care. The "new" button is called Add in SOLRIFEN.UI.Common.ToolButton, not New. Since the switch compares ints, I have to check that the tool strip passes the SOLRIFEN ordinal for Add. If it does not, pressing new would fall through to default and do nothing, and a mismatched ordinal would not fail to compile. The same applies to Close, Save, Cancel and Preview. Any remaining code in this partial class that uses the removed namespaces, such as docking or user-select helpers, still needs a look.

A test should open the form and fire the tool index for Add. It should then confirm that TelNo is cleared and that AddCustomer and AddOpt run. It should also check that Close hides the form and clears it from GlobalClass. Finally, changing the city or county combo should keep the panel's NCITYID and NCOUNTY controls in step, which proves the `is ComboBoxControl` check now matches the real controls.